Three things about running a test program on several DUTs need fixing. If one test throws an exception, the whole run is aborted instead of that DUT simply failing and the next one being tested. With auto-logging set to one result file per "session", every new run wipes the results of earlier runs before that file is written. And when a paused run is stopped, the DUT that was waiting is still reported as having finished its iteration, though no test ran on it. Each DUT's outcome should reflect what actually happened to it.

Today the run loop starts every run by calling ClearTestResults(true), whatever the logging setting is. For each DUT whose port is open it calls RunTestsOnDUT, which returns nothing. Inside, Test.RunTest() has no guard around it. When a pause is ended by a stop, WaitWhilePaused returns false and RunTestsOnDUT just returns. The outer loop cannot tell that case apart from a normal finish, so it still raises OnCurrentIterationComplete for the DUT that never ran. That is why the current pause/stop test expects a "done1" event.

For exceptions, I want the catch around the single RunTest call, not around the whole DUT loop. If the catch wrapped the loop, the remaining DUTs would be lost, and a test that throws should fail its own DUT exactly like a test that returns an error. In the catch I log the test, the DUT number (one-based, as elsewhere) and the exception message. I set the test's result to "FAIL" and treat the outcome as MTKTestError.TestFailed. The code after RunTest then records the result against the DUT, sets the overall error and fires OnOverallFail as for any other failure. Guarding each test class on its own would mean touching many classes and would still miss new ones.

For the stop, RunTestsOnDUT will return a bool: false when a stop cut the tests short, true otherwise, including the early return after an overall failure. When it returns false the run loop breaks before raising the iteration-complete event. The waiting DUT then gets no "done" event and no results, and the run goes straight to "stopped". CurrentDUT stays on that DUT.

For session logging, I check AutoLogTestsSetting for "session". In that case I reset only the overall per-DUT state at the start of a run and keep the collected per-test results, so the session file can hold every run. Any other setting keeps the full clear. The clearing method itself probably needs splitting so the overall part can be reset alone; I still need to look at how ClearTestResults handles the ClearAll flag.

The tests need the logging mode pinned, so the fixture setup sets AutoLogTestsSetting to "DUT". That keeps the other cases independent of the saved setting. I also replace the existing default-program test with one that adds a Tx/Rx item between the DUT and the host port and expects two PASS results.

The throwing case uses a Tx/Rx item with TestItemsMask 0, which divides by zero. The test checks that both DUTs still run, that DUT index 1 ends as TestFailed with a single FAIL result, and that OnOverallFail fires twice. It also checks that the log carries "DUT#2 failed: " plus the DivideByZeroException message.

The session test closes the second fixture port, runs twice across two DUTs and reopens the port between runs. It expects four results in total, FAIL then PASS for the second DUT, and NoError as that DUT's overall error, since the overall state was reset. Switching to the "'Run' cycle" setting and running again must leave only two results.

The pause/stop test moves to three DUTs on a background thread. It waits on a deadline instead of spinning forever and joins with a timeout, so a regression fails the test rather than hanging it. It asserts there is no "done1" event and that the waiting DUT has no results.